Every time the insert panel's quick-command list or its chat history list is refreshed, the new entries are added on top of the old ones. Items repeat and pile up, and clicking a command can fire more than once. A refresh should show only the current entries, each responding once per click.

When the command list is rebuilt, the code hides the `split` template under `root` and then creates one entry per item in `pairs`. It never removes the entries from the last build, so each refresh adds another full set. The history list builder under "Anchor/HistoryPanel/Mask/Child" does the same for `m_historyChat`. I will clear the old children at the start of each build, going backwards by index with `NGUITools.Destroy` so that removing one child does not shift the ones still to visit. In the command list I must skip `split`, because it is the template and must survive. The history root has no such template, so everything under it goes. Simply hiding the old children would still leave them piling up.

Each entry also gets `OnSendCommond` added to `UIEventListener.Get(obj).onClick`. If an object ever gets the handler a second time, it fires twice per click. I will unsubscribe the handler just before subscribing it, which keeps exactly one. A test should refresh each list several times and check that the child count matches the data, that `split` is still there, and that one click sends the command once. Destroy may be deferred, so the grid's reposition during that same frame probably still needs a look.